The game code no longer agrees on what its screens and game modes are called. This file uses one set of names, such as Preamble, PressStart, Meta, SubGame, PlayerVsPlayer and CoOperation, while the main menu, the mode-select menu and the game mode manager each use another. The project probably won't build, and screens may not route or draw as they should. The press-start screen also loads its title image through a menu folder path whose casing looks wrong. I want one consistent set of state and mode names across the game, and the title image to load reliably.

Right now the Update and Draw switches in this file pick what to run from GameState values named Preamble, PressStart, Instructions, Meta, GameModes and SubGame. The controller helpers and the menu-music logic test the same names, and they look for two-player play with GameMode.PlayerVsPlayer or GameMode.CoOperation. The other files that drive state changes use different names. The main menu switches to GameModeSelectMenu, Options and HowToPlay. The mode manager checks for Gameplay and returns to MenuSelect. The mode picker sets Game together with Match, SpeedMatch, Memory and MemorySpeed. These can't all be members of a single enum, so the code probably doesn't compile. Even where it does, a state one file sets would never match a case another file tests.

I'm settling on one vocabulary and bringing every file in line with it. For states that means TitleScreen, PressStartScreen, MainMenu, PickGameMode, InstructionScreen, Gallery and PlayingState. For modes it means SinglePlayer, SinglePlayerSpeed, MultiPlayer and MultiplayerSpeed. I'm choosing these names because they describe what the player sees: the screen the main menu opens under index 1 is the gallery, not an options screen, and "Meta" hides that. I could add aliases or map between the old and new names, but that keeps two vocabularies alive and leaves room for the same mismatch to come back. A single rename is easier to follow. The enum declarations themselves, probably in or near StateManager, still need a look so their members match exactly.

In this file the mapping is mechanical: Preamble becomes TitleScreen, PressStart becomes PressStartScreen, Instructions becomes InstructionScreen, Meta becomes Gallery, GameModes becomes PickGameMode, and SubGame becomes PlayingState. The two-player checks need more care than a plain rename. The old pair PlayerVsPlayer and CoOperation has to become MultiPlayer and MultiplayerSpeed, the two modes the mode manager builds around MultiplayerGame. If I got this wrong, the "Press start on another controller" prompt or the player-two setup would show up in a single-player mode, or never show up at all.

There are a few edge cases. UpdateControllerNotConnectedTwo runs even while the window is inactive, so its PlayingState test has to stay outside the IsActive guard. The player-one checks skip both TitleScreen and PressStartScreen, so the "not connected" overlay must not appear before anyone has pressed start. The menu music is stopped every frame in TitleScreen and PlayingState, and that stays the same apart from the names. The draw path also treats playerOne equal to playerTwo as "not joined", and that should still hold only in the multiplayer modes.

For the press-start image, I'm changing the asset path from "Menu/Mainmenu/MatchingPairMenu" to "Menu//MainMenu//MatchingPairMenu". The casing matters because content loading may be case-sensitive on some platforms. The doubled separators are probably tolerated when the path is resolved, but I want to confirm that the asset really loads before relying on it.

Other files change alongside this one: the main menu, the mode picker, and the mode manager's state handler and mode registration. While I'm in the mode manager, the speed rounds should each get a timer of their own instead of sharing one with the regular modes, because SpeedRound counts its timer down. A test should first confirm the build succeeds. Then it should step through each state and check that the right screen updates and draws. It should also check that the player-two prompt appears only in PlayingState under MultiPlayer or MultiplayerSpeed, and that the press-start image loads.